Switching between documents in the detail view misbehaves over time. Every newly opened document leaves its listener for changes to the global tag list in place. Listeners from earlier documents keep reacting to global tag changes, and updates pile up the longer the app is used.

Separately, when renaming a file that another process holds open, the "file in use" warning is raised from a background thread. It should appear on the UI thread so it shows reliably and the progress bar can be cleared when it is closed.

Each time a new document is set, the code rebuilds `AvailableTagItems`, starts listening to the document's own tag list, and subscribes `OnGlobalTagsCollectionChanged` to `_everDocBaseViewModel.TagViewModels.CollectionChanged`. When `SetDocument` leaves a document, it only calls `UnlistenForDocumentTagsChanges` and nulls the password. The global subscription is never removed, so every document visited adds another handler. A global tag change then runs the handler once per past subscription and probably updates `AvailableTagItems` more than once. The fix is to unsubscribe from the global collection in the same leave branch that already detaches the per-document listener, so the two subscriptions have matching lifetimes.

That branch runs only when a previous document exists and the new one is a different instance. Setting `null` therefore also detaches, which is what I want. Setting the same instance again skips the detach. I still need to check whether the attach path can run again in that case, because that would double the subscription.

In the rename flow, the continuation after checking for locking processes runs on a worker thread. There, `EverDocIMessageBox.Show` is called directly with a `FileInUsePanel`, and `ShowProgressBar` is reset in its callback. UI elements cannot be created off the dispatcher, so I will wrap the call in `Application.Current.Dispatcher.BeginInvoke`. This matches how the document detail view model already shows the same panel. The early `return` stays, so the rename is still skipped.

Tests should cover these cases:
- After switching through several documents, one global tag addition updates `AvailableTagItems` exactly once.
- The handler no longer fires once the document is left.
- A locked file during rename shows the panel without a cross-thread failure, and closing the panel clears the progress bar.